In the test harness, the battle's UI classes (the dungeon, the puzzle board, the battle UI manager and the player buff manager) are built once with the scene and live for the whole run. The game instead creates the battle's UI from its "GameUI" resource when a battle starts and destroys it when the battle ends. Because of this, battle state outlasts the battle, and the back key on the home page can be answered by a battle that is not running. The battle's UI should appear and disappear with the battle, as it does in the game.

Today the scene setup lists mg_dungeon, mg_puzzle_cross, GameUIManager and PlayerBuffManager among the permanent scene objects, each on its own root. There is also a patch that nulls mg_puzzle_cross's GameUI field, since nothing supplies that root. The battle tests therefore address these objects by their own names: they touch "mg_dungeon/PlayerArea/0" and click "GameUIManager/ShowMainMenu". The escape test in battle only checks that MenuQuickMenuPop.instance.m_bShow is true, which would also pass if some other handler had opened the quick menu.

The problem is that the harness's lifetime for these objects differs from the game's. The game instantiates one "GameUI" prefab from Resources holding all of these classes and destroys it when the battle ends. In the harness they are never destroyed. Anything they hold carries over, and any input handler they own, such as the back key, keeps running on the home page. The tests cannot show that a battle's UI goes away, or that the home page handles Escape itself.

My plan is to move these four class names out of the permanent list into their own GameUI group and to register a "GameUI" prefab in Engine.Prefabs. When it is instantiated, it adds all four components to a single root through the same LoadObjects and Place path the scene uses, so the laid-out children keep their wiring. The other option is to keep them in the scene and reset or disable them by hand at battle end. I am rejecting it because it would keep a lifetime the game does not have, and a GameObject.Find("GameUI") check would mean nothing. Because the game now puts the root wherever the battle starts, the GameUITarget fields of UIManager and SaveLoadManager also need nulling next to PartyBossPanelControl's, and the old mg_puzzle_cross GameUI patch goes away. BattleScene should set board.GameUI to the board's own transform, since the tutorial's area is placed there. Tests that start battle UI by hand, like the crystal shop test in ShopTests, now have to instantiate the "GameUI" resource before calling InitGameUI. Other tests that name the old roots probably need the same look.

One edge case is the screen text and click paths. Popups now read as "popup GameUI/MainMenuPop", and player areas as "GameUI/PlayerArea/n". Another is that EnemyManager stays a scene object, so its references still need a check.

The tests should pin down the following. In battle, Escape opens the quick menu with the battle's text (GetText(92232)), not merely any quick menu. On the result screen, GameObject.Find("GameUI") is null. On the home page, Escape opens the quick menu with text 92214, which only holds once no battle UI is left to answer. The tutorial's skill touches and the partners' skill touches should still work under the new GameUI paths.